The tests open card and list pages with `_action` query values that the pages apparently no longer accept in that form. Upper-case "ADD", "INSERT" and "Refresh" are used, while the pages now take a fixed set of action names such as "Add" and "None". Tests that open a new-record card or a factor list need to pass the action spelling the pages recognise. Otherwise the pages may not start in add mode, and the save-and-list scenarios would not test what they claim to test.

Right now these tests build URLs such as "TZYZBJAInfo.aspx?...&_action=ADD" and "TZYZBJ2Info.aspx?...&_action=ADD" to open an empty card and fill it in. Related tests do the same thing with "INSERT" on a batch-settings card and "Refresh" on list pages. The pages are probably moving from free-form string comparison of `_action` to a fixed, case-sensitive set of names. If so, "ADD" would no longer map to add mode, and the card would open in some other state. The typed fields and the save on ctl00$btnStdSave would then not create the row that the test later looks for.

I'm replacing the spellings in the query strings themselves and not adding leniency on the page side. Accepting every historical casing would keep the ambiguity the stricter parsing is meant to remove. It is also cleaner if the tests use exactly the names a real list page's new button sends. I still need to check that the list pages' buttons and links produce "Add" and "None" too, so the tests match real navigation. "INSERT" becomes "Add" because it also means "open a blank card". "Refresh" on lists becomes "None", since loading a list without an action is all those tests need.

The edge to watch is ReturnUrl values that carry an embedded list URL. Their inner `_action` has to change as well, or the card's OK would send the browser back to a list with an unrecognised action. Every test that builds these URLs needs the same edit. The tests should keep asserting what they do now, such as the factor label appearing and the saved row being queryable, because that is what shows add mode was actually entered.